The class that exports and restores the app's registry settings has the opaque name HI7M. Callers that back up, restore or auto-export settings can't tell what it is from that name. It should carry a name that says what it does, and every usage should still build and behave as before.

Today this file reaches the settings exporter through HI7M in two places. One is the static pair cI7y and sI7k, combined with bIcc.lIcn.Combine to build the downgrade backup path. The other is a new instance built for the current-user hive with the key from DirectNShellRegistryTools.zI77(), which calls SaveSettingsToFileNoWindow. The name HI7M gives no hint that this is the registry export and restore class. I'm renaming the type to RegistryExporter and leaving its member names alone. Renaming members like cI7y, sI7k or kI7a at the same time would widen the change, and a pure type rename is easier to verify.

A type rename has to reach every reference or the build breaks. That covers the settings form, the restore path that reads GetLicenseKeyNoVerification, the update and auto-export startup in AutoExportIfNeeded, the backup-path lookups, and the support-mail attachment that reads kI7a. Some other code may still find the type by its old name as a string, for example through reflection or serialization, and I need to check for that. There is no behaviour to test beyond a clean build. A quick check that the backup file path and export output are unchanged would confirm it.